Converting a JSON object into a mapped model type through ToObjectOfType does not yield a model built by MappedObject.Create. A MappedObject is a JObject, so it is handled as a collection instead. Mapped models should come out built from their JSON object.

ToObjectOfType checks first whether objectType is a collection. If it is, it expects a JArray and converts each element recursively. Only after that does it look for MappedObject-derived types and pass them to MappedObject.Create. A MappedObject is a JObject, so it probably counts as a collection under IsCollection. That means a mapped type never gets to its own branch. It falls into the collection path, where the token is either treated as an array or rejected, and the Create step is never reached.

The simplest fix is to test for MappedObject before the collection check, keeping the same condition (objectType assignable to MappedObject and token being a JObject). I prefer moving the test over narrowing IsCollection, because that helper is probably used elsewhere. I'll note the reason in the comment. A test should pin down that a JObject converted to a MappedObject subtype comes back through Create. It should also check that a mapped type given a non-object token still follows the old route.